Card and hero creation in Player still cast Instantiate's result with "as GameObject". The generic overload already returns a GameObject, so the cast does nothing and only adds noise. This file should be cleaned up to match the same tidy-up in the other game scripts.

In CreateCardFromTemplate and in the hero setup, Player passes cardTemplate.gameObject and precon.hero.gameObject to Instantiate along with this.transform, then applies "as GameObject" to the result. Because the argument is a GameObject, the generic Instantiate overload is probably the one chosen, and it already returns a GameObject. So the "as" cast never changes the type and can never yield null. Dropping it leaves behaviour the same: the same object is cloned under the same parent, and GetComponent<Card> or GetComponent<Hero> follows as before.

I could go further and instantiate the Card or Hero component directly to skip the GetComponent step. That would change more than this cleanup calls for, so I am leaving it alone. The companion edits in other scripts are the same kind of tidy-up: redundant float casts and a clearer index variable name. No test should change. Existing card and hero creation should still produce cards and heroes parented to the player, with stats initialised.